Asking for a craft currently sets the requested item's available stock to zero before planning. The apparent intent, per its comment, is that the craft makes all it asks for, whatever is held. This special case makes the requested item plan differently from the same item reached as an ingredient, so what gets queued and what ore is taken depend on whether the item is the target. I want the target planned the same way as every other resource, and the crafting job test to pin down queueing, ore use and delivery with that behaviour.

Right now the craft entry point in PlayerCrafting calls CheckForUnlocks and InitDictionaryState. It then forces _pendingTotalResAvailable for the target's uniqueId to 0 before building the root QueuedCraftable and running RecursiveCraft_Helper. That overwrites whatever InitDictionaryState recorded for the target, so the planner pretends none of it is held. Ingredients further down the tree are not treated this way, so the same resource is handled one way as the target and another way as an intermediate. I'd rather delete the override than add more special cases around it. Then the target takes its availability from InitDictionaryState like everything else. How RecursiveCraft_Helper uses held target stock after that still needs a careful look.

The test in CraftingJobTests leans on exactly this case. It asserts the player starts with 2 smelters, crafts a smelter, and expects 10 ore to be taken and the count to reach 3. With the override gone, that path is probably no longer a clean description of the wanted behaviour. So I'll rebuild the scenario around iron ingots, which the test asserts start at 0, alongside the beacon craft. The beacon still takes 2 ore and queues 2 entries. An ingot craft of 3 then takes 3 more ore, leaving 15 and 3 entries. The beacon's intermediate ingots are used up inside the queue, so ingots should stay at 0 until the root ingot craft delivers. Through the waits I expect 0 ingots and no beacon, then the beacon alone, then 1 beacon, 3 ingots and 15 ore with an empty queue.

For the failure path, asking for 20 ingots with 15 ore must be refused. The lightning rod craft must also fail. Neither may touch ore, copper or ingots, and nothing may be left in craftQueue after waiting.